Signing in with a password does not clear flags left behind by an earlier Apple, Microsoft or Google sign-in. Today only the single sign-on flag is reset. At the next start the password account can then be taken for an Apple (or other provider) account. A normal login should record that none of these sign-in kinds is in use.

At the start of the normal login path, before "Started Login Authentication for IsNormalLogin" is traced, the code writes "0" for ISSSOACCOUNT into the user's profile under AppPath + IBCOMMON + userName, in IBWINSERVERINI with the ELMERAIDRIVE section. The profile probably also holds ISAPPLEACCOUNT, ISMICROSOFTACCOUNT and ISGOOGLEACCOUNT, set by the provider sign-ins. The normal path never resets those keys. A stale "1" from an earlier Apple sign-in therefore survives a password login, and the remembered-account start probably reads it and treats the account as Apple's.

I will write the same "0" to all four keys in a small loop over the key names, using the same path and section, so the reset sits next to the existing SSO reset. This is better than clearing the keys in each provider's own flow, because the normal login is where the account kind changes. The test sets ISAPPLEACCOUNT to "1" for remember-user. It then does a remembered password login and checks that the next start signs that user in again as a normal account.